The partial class Module1 is split across many files, and each part declares its own copies of malloc, free and other native entry points. Some parts bind to an empty library name, and some sit inside their own namespace. The class should compile as one type with a single, consistent set of native bindings.

This part wraps Module1 in namespace BrateTia. That makes it a separate class from the global Module1, so it carries its own malloc and free (msvcrt.dll, Cdecl) and an acedSSFree bound to acad.exe. Other parts do the same with differing attributes: Ixrotra has its own namespace, and several parts use DllImport with an empty file name and entry point, which cannot resolve at all. I can't just drop the namespace and keep the externs. Once the parts merge into one class, the repeated signatures become duplicate members. So the namespace wrapper and the local declarations have to go together, leaving one shared declaration set that the whole class uses. Keeping separate namespaces with private copies would avoid the clash, but the list helpers free nodes that must come from the same C runtime allocator. Several inconsistent bindings for free undermine that.

acedSSFree is declared only here, as far as I know. I still need to confirm that the shared set provides it, or that nothing calls it. Any code that qualifies BrateTia.Module1 must also change. A test should confirm the project builds with no duplicate members. It should also pin down two behaviours: a node allocated through the shared malloc can be released by the list-freeing helpers, and the CVarTerrenoInterseccion copy helper still returns its target.